The helper side of the self-update lives in one class that mixes the apply-and-confirm flow with many small utilities: the command-line switch, cleanup after a confirmed update, best-effort deletes, a flushed copy, a digest that does not throw, result builders and a one-line summary. That makes the main flow hard to read and review. I want the applier's source reduced to the apply, confirm and release flow, with the supporting pieces kept apart. Behaviour must not change: same switch, exit codes, cleanup order, leftover reporting and summary text, so launcher and helper tests still hold.

Today `SelfUpdateApplier` is one static class. Besides the run and confirmation logic it holds the `Switch` constant ("--apply-update") and `CleanupConfirmedTransaction`, which deletes `targetPath + ".old"`, then empties `paths.PendingRoot` through `TryDeleteTree`, and deletes the ticket only when no leftovers remain. It also holds two `TryDelete` overloads, `CopyWithFlush` (WriteThrough plus `Flush(true)`), `SafeDigest` (which turns IO and access errors into null), the `Refuse` and `Fail` result setters, and `Describe`, which formats a result as one line with 0/1 flags and invariant numbers. Only the first group is the applier's own job. The rest is support code that buries the flow it serves.

The least invasive split is to make the class `partial` and move these members into a separate part. Callers such as the run path, which uses `Refuse`, `Fail`, `CopyWithFlush` and `SafeDigest`, and probably the startup path and Program, which use `Switch`, `TryDelete`, `CleanupConfirmedTransaction` and `Describe`, keep the same `SelfUpdateApplier.X` names. Nothing outside needs to change. I could move them into their own static class instead, but that would rename every call site, including code beyond this file, for no gain in behaviour. A partial class keeps the private helpers private and the internal ones internal without widening access.

The hashing dependency is a separate matter. `SafeDigest` wraps `SelfUpdateAtomicFile.Sha256OfFile`, and that shared file helper (atomic write through a flushed temp file, uppercase SHA-256, JSON quoting) is arriving alongside. `SafeDigest` stays a thin wrapper so a digest failure still compares unequal to the ticket's stored digest instead of throwing mid-swap. I need to check that the moved copy still catches `IOException` and `UnauthorizedAccessException` and nothing broader.

The semantics have to move intact, because the order matters. The `.old` file goes first, then the pending tree, and the ticket is deleted last because it is the proof that the update is confirmed and clean-up is allowed. If anything remains, the ticket stays and `Leftovers` mirrors `Remaining.Count`. If the ticket delete fails, its path is added to the leftovers. `TryDeleteTree` treats a root it cannot list as one leftover, and it removes the root directory only when every file deleted. `TryDelete` counts an empty path or an already-missing file as success, and it honours `hooks.BlockDelete` on the full path before touching the disk. The one-argument overload passes null hooks. `Describe` must keep its exact field order and labels, since logs and tests likely match on them.

Besides the new part file, the `using` directives in the remaining file need a look. `CultureInfo` was used by `Describe`, and the moved file will need `System.Globalization` and `System.IO`. If the trimmed file still uses them elsewhere they stay; otherwise they can go. The project file probably also needs the new source entry if it lists files explicitly, and that needs checking.

Tests should pin the observable contract, not the layout. The built launcher should return 2 with "Distribution candidate: unsupported arguments." on stderr for extra arguments. `--apply-update` with no ticket should exit 12 and log a helper record containing "ticket-unusable:missing". A full replace, start and confirm should succeed. At the startup level, cleanup with a blocked delete should leave the ticket in place and report the blocked path. With nothing blocked, it should remove `.old`, the pending root and the ticket.